When a player is already at the clone limit and clones again, the result is unclear. Cloning should still work: the oldest clone other than the one being played disappears, and no capsule is used. Players should never be stuck at the cap or charged for replacing a clone.

Right now the test goes only as far as two characters. By then one capsule is spent, the clones bar reads "2" out of "/3", and pressing S switches back to the first character. I still need to check what Gameplay and the gun do on a clone press once the count reaches the cap. It probably either refuses or spends a capsule anyway. The fix belongs where a clone is created. When the count is at the limit, I remove the oldest entry in Gameplay.instance.characters that is not the active character, and I skip taking a capsule. I prefer this to blocking the press because it keeps cloning usable at the cap.

The test should go from two characters to the cap and then one step past it. It should pin down two things: the character count stays at 3, and Character.gun.capsules stays at 1. Removing a clone must never remove the active character, even if that character happens to be the oldest. The test also has a null guard around the GuiBar lookup, and I am dropping it. The clones bar should always be there now, so ClonesBar() can be read directly.